Three update routines, the graduation update DataUpdateSotugyo and both DataUpdateSeitoBirthday overloads, decide whether to commit their SQLite transaction through a local flag. The catch block clears the flag and the finally block reads it. The result is correct today, but it is hard to follow. It also places the commit in a finally block, where a failing commit escapes outside the method's own catch. I want each routine to commit only once all its updates have succeeded. Any failure, including one during the commit, should go through the normal catch-and-rethrow path. Callers should see the same results.

Each of the three methods opens a SQLiteConnection and runs one or more ExecuteNonQuery calls on Prsql inside a try. They share one pattern: blnCommit starts true, the catch sets it false and rethrows, and the finally calls Prsql.Transaction.Commit() only while the flag is still true. Every exception type derives from Exception, so the outcome is right. An update that throws skips the commit, and a clean run commits. But the reader has to trace the flag across three blocks to see that. A Commit() that fails inside finally also leaves the method without passing through the catch, unlike every other failure.

The simplest form that says what is meant is to call Prsql.Transaction.Commit() as the last statement of the try, after the update loop. The flag and the finally then go away entirely. The commit is reached only if every statement succeeded, and a commit failure lands in the same catch and is rethrown like any other error. I am not adding an explicit Rollback in the catch. With no commit, the transaction is probably rolled back when it and the connection are disposed at the end of the using block. That is worth confirming where the transaction is begun earlier in each method. The catch stays as a bare rethrow. Its unused Ex variable is outside this cleanup.

All three methods have the same structure, so I change them together. Nothing outside these methods should need to change, because the signatures and the committed data stay the same. A test should pin down two cases. A run where every statement succeeds persists the updates. A run where one statement fails partway leaves the database unchanged and still rethrows to the caller.